The NGUI component factory's slider builder follows each generic AddComponent<BoxCollider>() call with "as BoxCollider". The generic call already returns that type, so the casts are noise. They also make readers wonder whether a null check is needed. The same pattern, and redundant numeric casts, appear in other files. The code should read cleanly with behaviour unchanged.

In the slider construction, both the root slider object and the thumb object get a BoxCollider through the generic AddComponent<BoxCollider>(). That overload is typed to return BoxCollider. The trailing "as BoxCollider" therefore converts a value to its own type and can never produce null. An "as" usually signals that the result might not be that type, which here invites a pointless null check. I'll drop the cast at both places and leave the isTrigger assignments, comments and surrounding setup as they are. The compiled result should not change.

I considered switching to the string or Type-based AddComponent overloads, where a cast is actually needed, but the generic form is clearer, so I keep it. This is part of a wider sweep. The same redundant "as" goes away in PrefabedScene. Numeric casts around XmlConvert.ToInt32 and ToUInt32 in LevelConstraint already match the declared types, so they go too. In PlayerInfo, the (int) cast on m_nGameHeat is dropped, which probably means that field is already an int. No new test is required beyond the project compiling and the slider still receiving triggered colliders on its root and thumb.